Saving the database settings form with an empty or non-numeric value in any numeric box (server port, cycle time, max connections, stack size, offline time) throws an unhandled exception. By then the provider and connection string have already been changed in memory, and nothing is written. A bad entry should instead show an "Error" message and leave the whole configuration untouched. The Test button also leaves the connection it opens undisposed. Choosing SqlServerCe shows the first provider's default connection text instead of its own. The same bad-port problem exists on the main window's Start button.

Right now btnSave_Click assigns CSysConfig.DbProvider and CSysConfig.DbConnStr first. Only then does it call Convert.ToInt32 on the five numeric text boxes, assigning each result as it goes. An empty or non-numeric box throws partway through. Every field assigned before that point keeps its new value, Config_SystemParam_Write never runs, and nothing catches the exception. The in-memory config then differs from what is on disk, and the user gets an unhandled exception rather than a message.

My fix is to convert all five values into locals first and assign the seven CSysConfig fields only after every conversion has succeeded. All of that goes in a try, with a catch that shows the exception message in a box titled "Error". I could parse each box with int.TryParse and report which one is bad. But a try/catch also covers a failure inside Config_SystemParam_Write, and it matches how btnTest_Click already reports errors. Because no field is touched until the parsing is done, a failure leaves CSysConfig exactly as it was. Convert.ToInt32 also throws on values that overflow an int, and that case gets the same handling. Range checks such as a valid port number are not added here.

btnTest_Click opens a DbConnection and never closes it. Wrapping it in a using block disposes it both after a successful Open and when Open throws, and the existing catch still shows the message. The cast through byte still turns an index of -1 into 255 before it becomes a DbProviderType. I am not changing that.

GetDefaultSet resets the index to 0 when it is below 0 or at least 10. The provider table now has an entry at index 10, for SqlServerCe, so that provider currently gets the wrong default text. Tying the upper bound to DbProviderInfo.dbDefaultConnStr.Length fixes this and keeps the bound correct if more providers are added. The method also reads dbRemark, so that array probably needs to be at least as long. I still need to check that. The doc comment should describe the bound as "past the last provider" rather than naming 10.

The main window's Start button has the same fault. It changes the button text and makes the port box read-only before Convert.ToInt32 and CSocketServer.InitEvent run, so a bad port leaves the UI looking as if the server started. I will move the parse and InitEvent into a try ahead of those UI changes, and on failure show "Error" and return.

Tests should cover four things. First, with cbxDbProviderType set to SqlServerCe, the connection text equals dbDefaultConnStr[10]. Second, saving with a valid port and an empty cycle time shows the "Error" box and leaves CSysConfig.ServerPort unchanged. Third, clicking Start on the main window with a port of "abc" shows "Error" and the button keeps the text "启动服务". Fourth, the message boxes need a timer to close them so the tests do not block.